When an account has a working order and an open position on the same contract, reconnecting sometimes leaves the position out of the account, or leaves it stale, while the order shows up fine. This happens most often right after Connect, when nothing is cached yet. After every connect, positions should be reported as reliably as orders, with the correct quantity and average price.

In the CQGClient position handler, each position status checks SymbolContracts without taking _initLockSemaphore. If the contract is missing, the handler calls GetContractMetadata and uses its return value to decide whether to skip the status. GetContractMetadata returns true only when it caches a new group name. If the orders path fetched the same contract at the same moment, the position path gets false back and drops the status, even though the contract is now known. That race is most likely right after a connect, when the order and the position at the snapshot both ask for one contract. I will wrap the check-and-fetch in the same semaphore the orders path uses. I will then decide whether to skip by checking SymbolContracts again, not by the return value, so a contract the other path cached first still counts.

Holding the semaphore adds a risk. GetContractMetadata blocks in _results.WaitOne for up to 5 s. If the caller is on the socket's receive thread, that thread cannot deliver the reply it is waiting for. So the wait has to move to a pool thread through Task.Run. It also has to capture its own CancellationTokenSource in a local, because _wsCancellationTokenSource may be replaced by another call. A test should hold a position and an order on ES, disconnect, add a lot of 1 at 5003, and reconnect. It should then assert a single long position of 3 at 5001 and a single ES order.